Tests that launch the client in a fresh child process are meant to start with app login turned off, but the setting does not reach the child. It ends up in the test host's configuration, while the child reads RALVORIA.Tests.exe.config from the bin folder, so a fresh run can still start with login on. The stub server's generated configuration also carries push and WeChat user entries the harness no longer wants to supply.

When `fresh` is set, the harness deletes SysSet.ini and calls CfgHelper.AddConfig to set AppLogin to false. That helper probably writes to the configuration of the process that calls it, which is the test host. The child is started with mono as RALVORIA.Tests.exe in Bin, so it reads its own exe config and never sees the change. Rather than reuse CfgHelper, I open the child's config directly with ConfigurationManager.OpenExeConfiguration on the path of RALVORIA.Tests.exe under Bin, set AppLogin to false and save it. I leave a short comment so nobody switches it back to the helper. The indexer assumes an AppLogin key is already in that file. If it is missing, this fails with a null reference rather than adding the key, so I still need to check that the shipped config defines it.

In the same setup I trim the stub server config to Port, DataDir, Bucket and WxPort, and drop PushPort and WxUser. That probably depends on the server no longer reading them, which needs a check. Another test then stops building the WeChat QR URL from the host plus a fixed path. It reads WxqrHostUrl from AccountBiz.RalvoriaConfig instead. Tests should show that a fresh child really starts with login off, and that the stub server still starts with the smaller config.